The game systems dialog (BodgerGameSystemsForm) still has designer default names on two of its parts. The caption label above the grid is called label1, and the read-only column bound to the Header property is called dataGridViewTextBoxColumn1. These names say nothing about what the controls are, so the form is harder to read and maintain, and it doesn't fit the descriptive names used elsewhere, such as buttonClose, dataGridViewGameSystems and iconDataGridViewImageColumn. Please give both descriptive names. Nothing should change in what the dialog shows or how it behaves.

The designer code for BodgerGameSystemsForm builds a caption label and a grid of loaded game systems. The label is label1. It sits at (12, 9), is auto-sized, and reads "The following game systems have been loaded:". The first text column binds DataPropertyName "Header", is read-only, and is called dataGridViewTextBoxColumn1. Both are designer defaults that nobody renamed. Every other field on the form carries a meaningful name: buttonClose, dataGridViewGameSystems, gameSystemBindingSource, iconDataGridViewImageColumn. So these two are simply leftovers.

For the label I'll use labelLoaded, because its text is about the systems that have been loaded. For the column I'll follow the pattern the designer uses for the icon column, property name plus column type, which gives headerDataGridViewTextBoxColumn. I'm not reusing the style of DataGridColumnName or Authors. Those are capitalised and shaped differently, and bringing them into line is a separate cleanup that I'd rather not fold into this one.

This is a rename, not a behaviour change. Every reference to each control has to move together: the construction in InitializeComponent, the property block and its designer comment, the Name string, the Controls.Add call for the label, and the private field declarations at the bottom. The Name strings are worth getting right on their own. WinForms uses them at runtime, and a column's Name is what lets code look it up by string in the grid's Columns collection. Location, Size, TabIndex, Text, DataPropertyName, HeaderText and ReadOnly all stay exactly as they are, so the layout and binding don't change.

What else needs checking: this is a partial class, so the form's code-behind may still refer to label1 or dataGridViewTextBoxColumn1. Any such use would break the build, so I need to search the project for both old names. A string lookup such as Columns["dataGridViewTextBoxColumn1"] would not break the build but would fail at runtime, so that search matters more. The form's .resx may also hold entries keyed by the old names. I expect it probably has none for these controls, but I should look rather than assume. I should also confirm that the column is actually added to the grid's Columns collection under the new field name. That happens in the grid's own setup block, which I'm otherwise leaving alone.

While I'm cleaning up, the same spirit covers a misspelling elsewhere in the UI namespace. CheckBoxTag's constructor takes a parameter named replacment and passes it to the NumericUpDownTag base. Renaming it to replacement doesn't change what the constructor does. It could matter to a caller using named arguments, so I should check for any caller that passes replacment: by name.

No new test is really warranted for a pure rename. What counts is that the solution builds and that the dialog looks the same when opened. If any test or code looks up the Header column by name, it should use the new name, and it should still find a read-only column bound to "Header". The label should still show the same text in the same spot.